A NearMonsterAttackUpStatus built with the race-and-element option set does not survive a save and restore: the restored status always comes back with that option off. This silently changes which neighbours get the attack bonus after loading. Saving and restoring should keep the option.

Right now the save routine for NearMonsterAttackUpStatus writes _specialType as the last value. The comment there says plainly that _raceAndElement is not saved, so a restored status loads it as false. The restore constructor reads the elements, then _specialType, and stops there. The flag decides whether a neighbour has to match on both race and element, so a restored status can buff the wrong cards. I will append the flag as the last saved value, 1 or 0, right after _specialType, and read it back in the same place. Putting it at the end keeps the order of every earlier field unchanged. Any code that sizes the save array or counts its slots for this status probably needs a look so the extra slot fits.

In RestoreTests I want a case that sets the flag to true. With the flag false, a broken round trip would pass unnoticed. The new Check builds a status whose race array holds the card's race and whose element array holds a different element, card.mData.mElement % 5 + 1. The Check helper should then show whether the restored status matches the original. The comment on the test describes the setup: the card and its neighbour share the card's race but have another element, and the helper, of the card's element, is none.